After a save succeeds, rows the user deleted stay in the DataSet as unchanged rows, even though the database DELETE ran. The in-memory data should match the database afterward: deleted rows should be gone once the save completes, not reappear.

For a Deleted row, the code first builds the DELETE statement. It then calls row.RejectChanges() so the original key values can be read and bound, and runs ExecuteNonQuery, throwing a LogonException if zero rows are affected. RejectChanges turns the row back into Unchanged. So when entityData.AcceptChanges() runs at the end, it keeps the row instead of removing it. The current comment even says the row stays in the DataSet, which is the bug. The simplest fix is to call row.Delete() again once the DELETE succeeds. That way AcceptChanges drops the row.

I considered reading the keys with DataRowVersion.Original instead of calling RejectChanges. But the binding goes through data.ExecuteNonQuery(row, sqlStruct), which probably reads current values, so I'll keep the existing approach. If the DELETE matches nothing, the exception fires before Delete, and that row stays reset. The sibling method handling T_COUNT_STORAGE has the same pattern and needs the same fix, including its comment about the final AcceptChanges. A test should save a DataSet containing a deleted row and confirm that the row is absent afterward and that the table row count drops.